The noise suppression view model for this device generation no longer builds. Its call that looks up the prescribed value of the beamformer-to-noise-reduction transition trimmer doesn't match the trimmer manager's current interface. It needs to build again and keep selecting the same transition item.

In NoiseSuppressionAdvancedNextGen7ViewModel I build a binaural TrimmerPath for the hearing instrument's Normal slot, under the "NoiseSuppression" unit with the trimmer "BeamFormerAndNoiseReductionTransition". I pass that single path to GetPrescribedTrimmers and then take First().Value. The method apparently now takes a collection of paths rather than one, so a bare path no longer fits. This matches the wider realignment going on alongside it: renamed named arguments, changed return and enum types, and explicit extra arguments elsewhere.

The smallest fix is to wrap the path in a one-element array. That keeps First() on the result meaningful, because there is exactly one query. I'd rather not add a single-path overload to the manager just for this caller. The transition-matching logic that follows stays as it is. A test should check that the prescribed value from one-path input still selects the transition item whose Id ends with that value. It should also show what happens if the manager returns nothing, since First() would throw.